Adding a new locomotive image sometimes reuses a number that is already taken, for example when 1001 and 1002 exist, or when the lowest number above 1000 is 1002. New images should get the lowest free number above 1000, or the next after a contiguous run. Deleting an image with no row selected in the grid also crashes and should not.

The numbering loop starts uNumMax at 1001 and walks lstImg, assumed ascending by u32Num. It copies each number above 1000 into uNumMax and only increments when it finds a gap. When there is no gap, the new image gets the last existing number. With 1001 and 1002 present, it hands out 1002 again. With only 1002 present, 1002 - 1001 is not greater than 1, so 1002 is reused and 1001 stays free. I will start the counter at 1000 and always add one after the loop. On a gap, the break leaves the last used number, so the result is that number plus one. With no gap, it is one past the run. With nothing above 1000, it is 1001, as the comment promises. Every u32Num in the loop is above 1000, so the first unsigned subtraction never wraps. A test should cover no images, 1001+1002, only 1002, and 1001+1002+1005 (expect 1001, 1003, 1001, 1003).

In the delete handler, SelectedItems[0] throws when nothing is selected. I will fall back to -1 and reselect only when the index is at least 0. The deleted row itself is probably dropped by DataListShow through bDelete, which still needs a look.